This file and many of its neighbours carry piles of `using` directives for namespaces they never use, mostly data-layer mappers and engine or attribute namespaces. This clutters the headers and hides the real dependencies. Strip the dead imports so every file lists only what it actually needs, with no change in behaviour.

The header here imports namespaces the body probably never touches: `PacketParser.Attributes`, `PacketParser.Interface`, `PacketParser.Engine`, `PacketParser.Models.ModelValidations`, and a group of `PacketParser.DataLayer.*` namespaces such as the report, sanad and cheque mappers, `Admin`, `Accounting` and `MonitoringProcces`. They make this business-level file look coupled to the data layer when it probably isn't. I'm keeping what is plausibly in use: the Entities, BusinessLayer, DefaultsCoding and cheque-interface namespaces, `EntityCache`, `EntityCache.Business.Accounting.Sanad`, Serilog, and the System ones. I'm also keeping the ReSharper comment.

The same cleanup applies across the sibling files, not just this one. One thing to watch is name resolution. Dropping an import can change which `Utilities` or similar type a bare name binds to. In one sibling the `EntityCache.PacketParser.*` imports go away, so `Utilities.GetDisplay` calls need qualifying as `PacketParser.Utilities.GetDisplay`. The main check is that the solution still builds with no new ambiguity errors and that existing tests pass unchanged, since behaviour should not move.